When a non-zero asteroid model is saved from an earlier session, opening the asteroid creator or the mantle creator keeps showing that saved model, even though the dropdown shows a different one. The scene on screen should always match the dropdown from the first frame. In the mantle creator, the density label at start should also show the label for the default mantle, whatever model was saved.

In both CreateAsteroid and MantleCreator, Start instantiates "Objects/Asteroid" plus the saved AsteroidModel pref, but then sets defaultAsteroidModel to 0. Update probably swaps the model only when the dropdown value differs from defaultAsteroidModel. If the saved model is 2 and the dropdown starts at 0, nothing looks different, so the Asteroid2 clone stays. The comment in CreateAsteroid claims the opposite. The fix is to set defaultAsteroidModel from the same pref used to instantiate, so the tracked model matches what is actually in the scene. The first Update then replaces it whenever the dropdown disagrees. I prefer this to forcing a fresh instantiate in Start, because the existing swap logic already handles it. I also need to correct the comment.

MantleCreator has a second problem. It sets the initial mantleDensityText by indexing mantleDensityStrings with defaultAsteroidModel, which only worked because that was 0. Once it holds the saved model, that index is wrong, so it should use defaultMantleMaterial. The tests should set AsteroidModel to 2 before loading each scene. They should then assert that Asteroid2(Clone) is gone and that DensityValueText reads "12 kg/m3" in the mantle creator before the dropdowns are touched.